Random building rotations are picked with a hard-coded literal 4 in several places: the map script when placing a new building, the map script when adding a road, and the island data when assigning a rotation. The count of possible rotations should come from one shared place, so that every random pick stays consistent with the game's rotation definitions and is easy to change later.

Today MapScript calls UnityEngine.Random.Range(0, 4) in two places. One is where a placed building is moved to the nearest free space, and the other is where a road is created and confirmed at once. IslandData does the same with Random.Range(0, 4) when it replaces ROTATION_NONE. With the int overload the upper bound is exclusive, so each call yields 0 to 3, which is four rotations. The number is a magic literal that repeats the meaning of the rotation constants. If anyone changes how rotations are counted, these calls will quietly drift. I want one named count of rotations in Constants, next to ROTATION_NONE, and every call site should use it.

Behaviour must stay the same. The constant has to equal 4 and be an int, so that Range keeps calling the exclusive integer overload and not the float one. I'll change every call site in the same change, and I should also search the project for other Range(0, 4) calls that mean rotation, so none is left behind. A test should pin down that a random rotation always falls in the range from 0 up to, but not including, the rotation count, and never equals ROTATION_NONE.